Restoring defaults on the Gumball options page wipes out every view setting, not only the one the Gumball page shows, so unrelated view preferences are lost. Separately, changing the ortho angle option at the command line is not handled as an option pick. Both should behave as expected.

For DialogIndex.Gumball, the restore-defaults path replaces m_viewSettingsState with ApplicationSettings.ViewSettings.GetDefaultState(). That resets every view setting, yet the Gumball page only exposes RotateViewAroundAutogumball. I would rather not strip other fields out of the default state. Instead I start from GetCurrentState() and copy over only the default value of RotateViewAroundAutogumball. The model-aid and gumball states are still fully reset as before. A test should restore defaults on the Gumball page and check that RotateViewAroundAutogumball returns to its default while some other view setting keeps its current value.

In the ortho degrees branch, after the number is read into orthoDegrees.CurrentValue and OrthoDegrees, result is left unchanged. The following `else if (GetResult.Option == result)` and the code after it probably treat that as something other than an option pick. That could end the loop or mishandle the input. Setting result to GetResult.Option after the update makes an angle entry count as an option change. Whether the loop then keeps prompting still needs a check in the surrounding code.